The remote UDP console executes any command line it receives, whichever machine sent it. Anyone who can reach its port can run console commands on the running game. Commands should be accepted only from the machine that the console's companion UDP log writer sends its log to. If no log destination is configured, no remote commands should run at all.

Today `executeRemoteCommand` takes a line from `mEncoder.receive()`, passes it to `mInterpreter.execute`, and sends the result back. It never looks at who sent the datagram. The natural reference for who is allowed is the `UdpLogWriter` on the same GameObject. Its `sendToIpAddress` already names the host the developer watches, either as "host" or as "host:port". Reusing it avoids adding a second allowlist setting that could drift out of step with the first.

I'll read the sender from `mUdpSocket.remoteEndPoint` as an `IPEndPoint`. I'll drop any port suffix from the configured value, resolve it with `Dns.GetHostAddresses`, and accept the command only if the sender's address is in that list. Every uncertain case rejects: no logger, an empty address, a sender that is not an `IPEndPoint`, or any exception from resolution. A rejected command gets no reply and is not logged. I still call receive first, so the pending line is consumed.

I should confirm that `remoteEndPoint` reflects the datagram just received. An IPv4 sender showing up as an IPv6-mapped address could also fail the comparison, so that needs a look. Tests should cover: a matching host with and without a port, a non-matching sender, a missing logger, and a name that cannot be resolved.